The queued-strike entries in CombatState's `sequences` list name their ability field `Where`. That reads like a location, and it sits beside `Origin` and `Aim`, which really are positions. The field should be named for what it holds, the ability, so the code reads plainly and matches the `fields` entries, which already use `Ability`.

`sequences` is a list of named tuples (At, Where, Origin, Aim, Radius, Amount, Beam). `Where` holds an `Ability`, not a position. The due-strike loop checks `Has(item.Where)` and passes it to `Beam` or `Burst`. It also compares it with `Ability.Nightbringer` to decide the 4.4% heal. Two cleanup paths filter with `sequence.Where == ...`, one for DarkKing and one for a generic ability being removed. Those same cleanup paths filter `fields` by `field.Ability`, so the naming is inconsistent right next to each other.

I'll rename the tuple element to `Ability`. Tuple element names only affect source, so the stored data and the element order stay the same. The constructor's positional type list needs no change. Every `.Where` access has to switch over: the loop and both `RemoveAll` calls. I should also check for any other readers of `sequences` before building. Behavior shouldn't change at all. A test that queues a Nightbringer beam and removes an ability should show the same strikes, the same heal, and the same pruning as before.